The trend value filter modes are named Mean, LastMean, Max and Min, which don't match the terms used elsewhere for these options. Users picking a filter have to guess what each one means. The names should read as AverageValue, Averaging, Maximum and Minimum so the filtering code and whatever configures it use one consistent set.

The filter switch in the TrendServer runtime branches on TrendValueFilterMode. Mean averages over 'n' time steps and is skipped when filterDepth is zero or less. LastMean combines the last mean with the new value. Max and Min start dftMeanValue at double.MinValue and double.MaxValue and scan 'n' steps. The behaviour is fine. The problem is naming: the enum members don't say what users see or configure. The cleanest fix is to rename the enum members themselves, not add aliases or a mapping layer, so there is one name per mode. Here I only change the case labels. The calculations stay as they are.

The enum declaration changes too, along with every other reference to it. Any place that persists or parses these names as strings probably needs a look, because stored settings using the old names could stop resolving. A test should confirm that each renamed mode still picks the same calculation, for example that Maximum returns the largest value in the window.